When the ranking selection screen has fewer other players than it needs to fill the opponent range, it shows the "리스트를 불러오지 못했습니다" error and populates nothing. Instead, the available players should still be picked and shown, even if the range ends up short, so the screen stays usable on small or early populations.

In both selection paths, the code removes the player's own entry from `list` (filtering on `l.id != id`). It then computes `remain = max - range.Count`. If `list.Count < remain`, it shows the error through `UImgr.ShowEx` and returns early. So a shortfall of even one candidate throws away everything, including candidates that could have been used. The error text also suggests a load failure, when really there are just too few players. I'll clamp `remain` to `System.Math.Min(max - range.Count, list.Count)` and let the rest of each method run. `Util.RandomNoOverlap` then draws at most `list.Count` distinct indices from 0 to `list.Count`, and the following loop adds that many.

I'm keeping the clamp rather than the guard because RenewSelect probably already reports a short range. I still need to confirm that. When `list` is empty, `remain` becomes 0. I should check that `RandomNoOverlap` handles a count of zero, and a count equal to the full range, without looping forever. Tests should cover three cases: fewer candidates than needed fills every candidate without duplicates, zero candidates leaves the range unchanged, and plenty of candidates still fills up to `max`.